Several places in the adjustment code allocate a byte array and then immediately overwrite it with the result of an encoding call. Others wrap expressions in redundant parentheses or casts. I want these tidied up so the code reads cleanly and static-analysis warnings go quiet. Behaviour must stay the same.

The setter for the factory data array allocates tmpArray up front at the length of fdiFactoryArray, before the length check. That buffer is never read. Inside the branch, tmpArray is replaced by Encoding.ASCII.GetBytes(value), and outside the branch it isn't used at all. So the allocation is a dead store, and an analyzer will flag it. I'll declare tmpArray where it's assigned, inside the if. That also narrows its scope. The same pattern shows up in other files and should get the same fix: asciiArray is pre-sized and then overwritten, radioMsg2 gets an unused new, and binLine is pre-sized to 100.

In the FDI range check, the doubled parentheses around the FDIType comparison go away. The matching tidy-ups elsewhere are the (byte) casts on hex literals in ConvertAsciiToDig and the UInt16 cast on binLine[2]. A byte already widens implicitly, so that cast adds nothing. None of this changes what gets compared or assigned. Existing tests for setting factory values, range validation and ICF parsing should pass unchanged. A quick check that a short value still comes out padded with leading '0' characters would confirm the setter behaves as before.